Pressing Add on the main activity form does not yet create an activity in ConnectWise. When the user picks a company and a member, types a subject and notes, sets a due date and presses Add, the activity should be sent to the service. On success, the user should see a confirmation. The chosen company, member, date and the auto-hide choice should be remembered for next time. The subject and notes should be cleared, and the form should hide if auto-hide is ticked. On failure, the user should see the reason, everything typed should stay in place, and the saved settings should not change.

The main form fills its company and member combos from the config DataSet, with Member bound to ucmbAssignTo, and ShowMainForm probably restores LastUsedCompany, LastUsedMember and LastUsedDate when the form opens. The Add button has no handler, though. Nothing reaches the integration service, and the LastUsed fields and AutoHide in config.xml stay as they were written. The only working call to the service is the Sync Companies path. It builds a FindPartnerCompaniesAction from the Url, Database, UserName and Password in config, serialises it and passes it to ProcessClientAction.

I will follow that same pattern and not invent a second way of talking to the service. A new AddActivityAction, inheriting ApiAction, carries Subject, Notes, DueDate, CompanyId and MemberId next to the login fields. The ids come from SelectedValue on the two combos, since the service works with ids and not display names. The click handler serialises the action once for sending. Before logging the request at Verbose level, it sets the password on the object to "****" and serialises again, so only the logged copy is masked. The response is logged as well.

What gets remembered has to match how ShowMainForm reads it back. That means the combos are stored by their Text and not their ids. The date is written as yyyy-MM-dd, so it parses the same in any culture and does not depend on the default Date-to-string conversion. AutoHide takes uChkEditor.Checked. Order matters here. The config is changed and written only after ProcessClientAction returns, then the success message is shown, ClearFields runs and the form hides when auto-hide is on. I still need to confirm that ClearFields exists and empties utxtSubject and rtxtNotes. Any exception goes to one Catch block. It logs the message and stack trace at Minimum level and shows "The activity could not be added." followed by the exception message. It does not clear the form, so the user can correct the fields and press Add again. Because the write happens after the call, a refused activity leaves config.xml byte-for-byte unchanged.

There are a few edge cases to keep in mind. Notes can contain line breaks, and they must survive serialisation unchanged. The date picker may carry a time part, so the stored due date should only be trusted to the day. A company can appear in the local list without being known to the service, and that has to take the failure path rather than be silently accepted. If a combo has no selection, SelectedValue is Nothing. I expect the service to reject that too, and the Catch handles it the same way.

Outside the form, the test side probably needs the fake integration service to understand the new action. It should record accepted activities in the data file the tests can read, and refuse companies it does not hold. The shared test config gains an Acme company with id a1 alongside Zeta with id z9, so there is one company that succeeds and one that fails. A small ReadData helper loads that data file into a DataSet.

Two tests pin this down. The first picks Acme and Bob, enters a subject, two-line notes and a date, ticks auto-hide and presses Add. It then checks the single success message, that the form is hidden, and that subject and notes are empty. It also checks that exactly one Activity row holds the subject, the notes, a1, bo and the date. Last, it checks that the config now has Acme, Bob, 2027-05-06 and True. The second picks Zeta. It checks that the message starts with the failure text, the form stays visible, the subject is kept, no Activity table exists and config.xml is unchanged.